User settings are read and written under inconsistent sources across the UI. For example, the option viewer writes UseAdditionalOptionName to one source but reads it from another, so the choice may not stick. Every user-level setting should go through one consistent user source.

This option viewer constructor reads UseAdditionalOptionName and ShowAttributes with SourceSettings.File, and both sit in the "User" section. Elsewhere in the option viewer, the save path writes UseAdditionalOptionName through SourceSettings.Database. Other callers use File, Base, Internal, DataBase, ASSEMBLY, UserSettings and others for the same kind of per-user values. If those sources resolve to different stores, a value that is saved is probably not the one read back. I want one source, SourceSettings.User, for all of them, so reads and writes meet.

Changing only this file would leave the mismatch. I am updating every caller together: DatabaseOutOfDateDays, SENDSTATS, VersionInfo, the DatabaseList lines and the rest. Whether the old enum members can then go still needs a look. The parsing behaviour stays the same: a missing or unparsable value still leaves the flag false. A test should toggle UseAdditionalOptionName, save it, construct this viewer again, and confirm the flag reflects the saved value.